The helper that handles node margins in layout code has cryptic method names: `Kwt.Twq`, `Kwt.Iwk` and `Kwt.ywh`. Every layout stage that honours margins calls them, so readers can't tell whether a call checks for margins, reads a node's insets, or returns enlarged bounds. We want descriptively named margin helpers used consistently across all layouts, with unchanged behaviour.

In this file three spots touch margins. When it builds obstacles for non-group nodes, it takes each node's box from `Kwt.ywh(a, node)`, which by context gives the bounds grown by the margin. For the inner-box obstacle it enlarges `innerBounds` by `Kwt.Iwk(a, b)`, the node's margin insets. `IsActive` uses `Kwt.Twq(a)` to ask whether the graph has margins at all. The same calls recur in the organic, radial and tree layouts, the hull and bounding-box code, overlap separation and group alignment. That spread is exactly why names that say nothing are costly.

I'm choosing to rename the helper to `NodeMarginSupport`, with `HasMargins`, `GetMargins` and `GetBoundsWithMargins`. I'm not wrapping the old names, because a wrapper would keep the unclear names alive as a second way to call the same code. Every caller has to switch in the same step, including files that refer to it with the `W3.` prefix, or the build fails. Behaviour must not move, since each method keeps its signature. Tests should pin that down: a graph without margins keeps `IsActive` dependent only on the label data, a node with margins yields obstacles equal to its enlarged bounds, and a zero margin gives plain layout bounds.